The camera window's code uses unclear names. The method that searches for a working camera is called `test`, and the camera index appears as `idCame` in one place and `idCam` in another. A reader cannot tell from these names what the code does. Other parts of the project have the same problem with misspelled or misleading identifiers. The names should describe their purpose so the code is easier to maintain, and the window must behave exactly as it does now.

In the `CamTest` constructor, `test()` is called. That method loops over camera indexes and calls `StartCamera(idCame)` until one opens or `idCame` reaches 5. Because of how the condition is ordered, it makes at most six attempts, covering indexes 0 through 5. `StartCamera` takes `idCam`, builds a `VideoCapture` from it, and includes the index in each of its three Russian message boxes. The logic is fine. The trouble is that `test` says nothing about what it does, and the same concept goes by two abbreviated names. I'm renaming the method to `OpenFirstCamera` and using `cameraIndex` for both the loop variable and the parameter. Every reference goes with it: the constructor call, the loop condition and increment, the `VideoCapture` argument, and the three message strings.

I'm keeping this a rename only. The loop bound, the order of the `&&` operands, the timer setup, and the message text stay the same, so the user-visible behaviour doesn't change. This pass covers related renames elsewhere too: `ActiveateMenu` becomes `ActivateMenu`, `getVidoePath` becomes `PlayVideo`, and `GetColorName` becomes `GetColorInterpretation`. Each caller has to be updated along with its definition. `test` and `StartCamera` are private, so their only callers in this file are the constructor and `test`. It's still worth a search to confirm nothing else refers to them. No new test is needed beyond checking that the build succeeds and that the window still opens the first available camera index.